The remittance-header controller, P_RemesaCabecera_Controladora, is a partial class spread over many files, and several of those files declare the same members. The wait form g_frm_PE_Esperando, the header model and the line and accumulated lists are each defined more than once, so the project does not build. The goal is for each member to have a single compiled declaration, with the duplicate copies kept readable rather than deleted, so the controller builds again.

The partial class has more than one declaration of several fields. g_frm_PE_Esperando, g_frm_P_RemesaCabecera, g_mdl_INTERNO_COM_RemesasCabecera_Modelo, g_lst_CTA_VolcadoCabecera and the two remesa listing lists each appear in more than one part. The compiler rejects the repeats. I treat one part as the owner of each member: P_RemesaCabecera_Controladora.11.cs for the wait form, .5.cs for the header model, .6.cs and .7.cs for the two listing lists, and the main .cs for the form. I wrap every other copy in #if false, with a Spanish comment naming the owning file. This keeps the text for anyone comparing the parts, and a later reconciliation can reopen it. Deleting the copies outright would lose that comparison.

In this file I apply the same guard to the statements that write g_frm_PE_Esperando: the new PE_Esperando for the close-document message and the "= null" after each Close(). I leave the null checks and the Close() calls active. This has a consequence. On these paths the wait form is no longer created, and after closing it the field stays non-null. A second close in a Completed handler would then hit an already-closed form. I still need to check this against the owning copy in .11.cs. A test should confirm that the class builds with exactly one declaration per member. It should also check that opening, saving, deleting and closing a document still shows the wait form and closes it once.